The scripter code has misspelled or inconsistently styled identifiers, such as "compliledExtractor", "extesionInfo", lowercase private method names, and field prefixes that don't match their static or instance nature. Tidy the naming so the code reads correctly and follows one convention, with no change in behaviour.

In the factory's Create method, the local holding the result of service.GetCompiledExtractor(divisor) is spelled "compliledExtractor". It is then passed straight into the ScriptGenerator constructor. The ScriptGenerator field m_compliledExtractor has the same typo. Fixing only one spot would leave the misspelling alive, so I'm renaming the local here, the field, and every use of the field, including both ScriptContext constructions. The local is method-scoped, so renaming it affects nothing outside Create. The constructor parameter is already spelled compiledExtractor, which lines things up nicely.

I'm doing the rest of the sweep at the same time. That covers extesionInfo, the xml local that actually holds template text, and static fields getting ms_ while instance fields get m_ (the foreach macro's ms_iterator is an instance field). Private methods become PascalCase. All of these are private or local, so callers outside are probably unaffected. A successful build plus the existing script-generation tests staying green is enough.